The admin ban/mute test only checks that a player's status flips to MUTED or BANNED. It never checks that the reason the admin ticks reaches anyone. The test should show two things. First, a ticked reason appears in the player's visible description. Second, a banned player who tries to sign in is told the reason and when the ban ends. Players must see why they were sanctioned and for how long.

Right now the test opens the ban form, presses a duration ("3" for the mute, "7" for the ban) and confirms. It then asserts the account Status in the server fixture and that a banned Steam login ends with LoginBanned. No reason is ever ticked, so an empty or wrong description would pass unnoticed. The test host now gives AdminManager a banReasons list, including "Insults" (a mute) and "Cheating" (a ban). That means the form probably offers those as checkboxes labelled "[ ] Insults" and "[ ] Cheating", and the test can press them before the duration.

For the mute, after "MUTE NOW!" I search the player again and expect "Description (visible to player): Insults." in the admin's view. For the ban, I tick Cheating and press 7. The failed sign-in should then fill basPlayer.banDescription with "Cheating." and set banEndDateTime. I compare the end time with Bas.serverTime rather than the local clock, allowing ±60 seconds around 7*86400 for request latency. The unmute step in between stays the same. The description text for the ban is an exact match, so trailing punctuation matters.